When someone is still in a room with no exit recorded, their time in the room is counted up to now. In the afternoon it comes out wrong or negative, because the current time is written on a 12-hour clock with no AM/PM. Open stays should measure correctly at any hour.

When an attendance item has no exitedAt, the code fills it with the current time by calling PersianDateHelper.ConvertToPersianDate(DateTime.Now, "yyyy-MM-dd hh:mm:ss"). The "hh" specifier is a 12-hour clock, and the pattern has no AM/PM marker. So 15:00 is written as "03:00", and parsing it back gives a morning time. If someone entered at 13:00, the stay then ends before it began and the duration is negative. Switching the specifier to "HH" keeps the full 24-hour value, which fixes the root cause. Adding a "tt" designator would be the other option, but it would make parsing depend on culture-specific AM/PM strings. The nearby comment already warns that DateTime.Parse follows the server culture.

Stored entry times probably need a check to confirm they use the same 24-hour format, or the comparison could still be skewed. A test should put the entry time after noon with no exit, then assert the computed duration is positive and correct.